The channel list in the web admin is filled by reading UniqueChannelID, StationCallsign and TMSChannel, but every read first casts channelProps to PVSCOMBaseLib.ISSProps. The cast is redundant noise. The list should be built the same way without it, keeping entries of the form "guide ID - callsign".

The loop fills channelProps from _channels.ItemByIndex(i, ref channelProps), then reads three properties from it. Each read goes through an explicit cast to PVSCOMBaseLib.ISSProps before calling GetProperty. The results end up in a ListItem labelled with the TMSChannel guide ID, " - ", and the callsign, and valued with UniqueChannelID. Dropping the casts only works if GetProperty can be called on channelProps directly. That probably means its declared type already is, or derives from, ISSProps, which I still need to check at its declaration. If it isn't, the build fails.

I'd rather remove the casts than keep them or move the cast into a local variable. With a matching declared type they add nothing, and the ref parameter of ItemByIndex already fixes what the variable holds. Nothing else should change. A test would check that ChannelList still gets one item per channel, with the same text and value as before.